The menu, battle and field test classes each carry their own copy of the same play helpers: booting to the title, entering the field, pressing keys, clicking, walking by tiles, starting a battle, reading UI text. The copies have drifted. Some wait 600 frames and never assert, others wait 900 and do, and restarting on an existing save takes two separate calls. Every new test class would add another copy. I want these helpers written once, shared by all the test classes, and behaving the same everywhere, so a failed wait reports the same way in every class.

Today MenuTests defines its own AXIS_X/AXIS_Y, Dt, Field, Battle and ActiveScene, plus ToField(bool), WaitField, RunUntil, Press, Click, Tile, Walk, Text, IsActive, StartBattle, AttackButton and WaitCommand. BattleTests and FieldTests hold near copies. Their ToField loops up to 600 frames for the title and up to 600 or 900 for the field and then moves on without asserting, so a stuck boot shows up later as a confusing failure. MenuTests uses RunUntil, which asserts after 900 frames. FieldTests' ToField also checks that the player stands at (4,4), and the other classes don't. The copies have drifted, which is the real cost.

The Start class already boots the engine, and every test class depends on it, so it is the natural home. I'll make the helpers public statics there, and each test class picks them up with `using static Start;`. That keeps the call sites unqualified and avoids a base class, which xUnit test classes don't need. Start now imports UnityEngine.UI for the Text component, so a method named Text would share its name with that type inside Start. I'll call the reader TextOf instead and give the talk window its own TalkText, since reading "Window/Text" on Canvas_Talk is the common case. MenuTests needs a TextOf overload that takes an eUIKind and a path, alongside the one that takes a hierarchy path.

Restarts get simpler. MenuTests currently calls Start.Game(Start.DataDir) and then ToField(false), and the game-clear test calls Start.Game(Start.DataDir) and then waits for the title by hand. I'll make Title(dataDir) and ToField(dataDir) take the save folder: null means a first start, and anything else restarts on those files. The (4,4) check must run only on a first start. After a restart the autosave test expects (9,5) and the title-return test expects (6,4), so asserting (4,4) there would break both.

Battles need the most care. The BattleTests StartBattle takes a table key and boots the field itself. The MenuTests one assumes the player is already on the field and always uses table 0. The autosave test fights mid-run after setting up items and gold, so a shared StartBattle must not reboot. It will take the key, and the menu tests pass 0, which matches the CheckEncount(0) they used before. The battle tests' callers then have to reach the field on their own first. The hand-written attack loop in the autosave test becomes AttackUntil(Canvas_Battle_Result), which also asserts that the result appears, something the old loop never checked. The press-A-until-FieldScene loop followed by WaitField becomes LeaveResult.

Opening the config page from the menu appears twice in MenuTests. Only the menu tests use it, so OpenConfig stays local there instead of moving to Start. Tap and LevelFive stay local for the same reason. Removing UserLibrary from BattleTests' usings is fine once its helpers are gone; MenuTests still needs it. FieldTests loses its copies the same way.

This is a test-only refactor, so the check is that the existing jobs still pass with the stricter waits. The first-start ToField must land at (4,4). ToField(Start.DataDir) must restore the saved tile and gold without the (4,4) check. AttackUntil must fail loudly when the canvas never shows. Title(Start.DataDir) must leave SysGameClear and NewGamePlus readable, as the game-clear test expects. Engine.Errors should stay empty throughout, as every job already asserts.